Subscribing to a metadata item has no mail side in the emailing setup. Favourites already notify their users by email, but subscribers get nothing. Subscribers should receive mail about the items they follow, the same way users who mark favourites do.

The EmailingModule registers MailBuildingService and FavoriteMailService with Autofac's default lifetime, so each resolve gets a new instance. It also registers MailFavoriteJob as a single shared instance. There is no registration for the subscription mail service, so anything that asks the container for IMetadataSubscriptionMailService cannot be resolved. I am adding MetadataSubscribersMailService as IMetadataSubscriptionMailService, with the CalreVik.BLL.Services.Meta.Subscription using. I keep the default per-resolve lifetime to match the other mail services, and I put the registration next to the favourite one. It is a plain, stateless-looking mail helper, so I see no reason to make it SingleInstance the way the job is.

The mail service probably depends on ISubscriptionManager. That manager is registered in MetadataInstanceManagementModule, so both modules must be loaded in the same container. A test should build the container with both modules and confirm that IMetadataSubscriptionMailService resolves to MetadataSubscribersMailService and that separate resolves return distinct instances. If a job is meant to send subscriber mail on a schedule, it still needs a look, because no such job is registered here.